When the LinkedMall partner sends a status code we don't recognise, the sub-order and procurement managers overwrite what we have stored. An unknown order status becomes TradeClosed, an unknown logistics code becomes LogisticsCancel, and an unknown distribution trade code becomes TradeFinished. So a missing, empty or unexpected code can make a live order look closed, cancelled or completed. An unrecognised code, including the unmapped order codes "3", "5" and "7" and logistics code "7", should leave the current status as it is. Known codes should keep mapping exactly as they do today.

Today each mapping switch in the LinkedMall managers ends with a default branch that returns a real status. LMOrderStatus falls through to TradeClosed, LogisticStatus falls through to LogisticsCancel, and the private TradeStatus in the procurement manager falls through to TradeFinished. UpdateOrderStatus, UpdateOrderLogisticsStatus and UpdateDistributionTradeStatus assign that result without checking it. The comments already admit this: an unknown code replaces whatever was stored. The cause is simply that the mapping cannot say "I don't know", so the update step cannot tell a real answer from a guess.

The fix is to let each mapping return a value that means "no mapping" and have the update skip the assignment in that case. For the two sub-order mappings I'd have the default return None and guard the assignment with a check against None. LMOrderStatus and LogisticStatus are public, so I still need to look at whether anything else calls them directly and relied on the old fallback. For TradeStatus, which is private, a nullable return is cleaner: null on default, and the update coalesces to the trade's current DistributionTradeStatus. That keeps the "no answer" value out of the enum's range. Another option would be to catch unknown codes inside each Update method before mapping. But that repeats the list of known codes, and the list would drift from the switch. Putting the decision in the switch's default keeps one source of truth.

For edge cases, null and the empty string both hit default and so now keep the stored status. The unmapped order codes "3", "5" and "7", and logistics code "7", are the awkward ones: the partner sends them, but we have no mapping. Under the new rule they keep the prior status rather than closing or cancelling. Known codes, including "8" for both TradeClosed and LogisticsCancel and "99" for UserDeleted, must map exactly as before. I should also check how an entity that starts out at None behaves if the very first code is unknown. It just stays where it was, which seems right.

The doc comments on LogisticStatus, LMOrderStatus and TradeStatus describe the old fallback. They need rewording to say that unknown codes give None or null, and the inline comments in the update methods need the same fix.

The tests should pin down the sticky behaviour by feeding codes in sequence and recording the status after each one. For orders, an unmapped code right after WaitSellerSend should leave WaitSellerSend, one after WaitBuyerConfirm should leave WaitBuyerConfirm, and one after TradeFinished should leave TradeFinished. A trailing unknown code after TradeClosed should stay TradeClosed. For logistics, the unmapped "7" after LogisticsBackSignFor should stay LogisticsBackSignFor. For trades, an unknown code after UserDeleted should stay UserDeleted rather than turning into TradeFinished. I'll rename the tests to say that an unknown code keeps the status.